The INI helper has two small readability slips. The doc comment for the read wrapper's retVal parameter calls it "stVal". In the write method, the return value of WritePrivateProfileString is held in a variable named OpStation, which suggests an operating station. Both should read clearly, with no change in behaviour.

The P/Invoke declaration documents its buffer parameter as "stVal存储流". The real parameter is retVal, so the XML doc tag and its text disagree. In the write path, once File.Exists(iniFilePath) passes, the code calls WritePrivateProfileString(Section, Key, Value, iniFilePath), stores the result in a long named OpStation, and returns false when it is 0. That name describes nothing about a Win32 success flag. I'll rename it to result and fix the doc text to say retVal. The same cleanup is going on in neighbouring files: misleading parameter names, unused locals, redundant casts.

I'm choosing a plain rename over restructuring, for example returning the comparison directly. The method's other branches aren't in front of me, and I want to leave the control flow untouched. The zero check stays exactly as it is, so a failed write still returns false. No test needs updating. Existing write tests should still show false on failure and the same result as before on success.